Function block ports in the safety application designer cannot act as targets of variable usages. The variables layer cannot address a port by its element id, and it cannot tell whether the port writes or reads the variable. Ports also have no single place to add or remove reference links to other ports, or references to global variables. This matters most for links that cross applications. I want ports usable as usage targets, with an output port counting as the writer. Adding or removing links and global variable references on a port should be idempotent and undoable.

Today `FunctionBlockPort` derives from `NamedElement` and implements only `IOnlineValueContainer`. The model already has what a port needs to take part in variable usages. There are local reference links (`LocalRefLinkTargetFBPorts` and `LocalRefLinkSourceFBPorts`), references to ports in other applications (`FunctionBlockPortReferences`, holding `PortId` and `LastKnownPath`), and `FbPortGlobalVariableReferences`. The owning `SafetyApplication` exposes `GlobalRefLinkResolver` and `GlobalVariableReferenceResolver`. What is missing is a way for the variables layer to treat a port as a usage target, and one place where these relationships are edited.

I will make the port implement `IFbPortSpecifier` from the TwinSafe variables namespace. Its id is the port's element `Id`. It assigns a value to the variable exactly when it is an `OutPort`, which is the only concrete port kind that drives a value out. I implement both members explicitly, so this concern stays off the public surface of a generated domain class. The member names can then never clash with domain properties. `TargetAssignsValueToVariable` is probably declared on `IUsageTargetSpecifier`, which `IFbPortSpecifier` extends. In the same change, `GetTargetedUsages` becomes an extension method on `IVariable`, so callers can ask a variable for the usages that a port specifier targets.

For the link helpers, the key decision is whether to use a local link or a reference. If both ports belong to the same `SafetyApplication`, I add a local link. I first check both directions, because a link from the other port to this one already connects them. Otherwise I store a `FunctionBlockPortReference` with the other port's id and the path the resolver gives. If there is no application or no resolver, the path is empty. Each side of a cross-application link holds its own reference, so adding on one side does not touch the other. Removal mirrors this. I delete any local links in either direction. If there are none, I fall back to deleting the references that match the port id. The id overload exists because the other port may no longer be loaded.

For global variable references, an overload that takes a resolver falls back to the application's resolver. It returns false while the port belongs to no application, because there is nothing to resolve against. The path overload treats an existing reference as success and returns true. Removal returns whether anything was deleted.

Every mutation runs in its own transaction through `Store.TransactionManager`, with a readable name, so it shows up as one undo step. I open a transaction only when something actually changes. A no-op add or remove then leaves no empty undo entries. If a caller is already inside a transaction, these calls nest. That should be acceptable, but the call sites still need a look. Whoever currently creates these links or references directly should probably be moved to these helpers.

Tests should check the following:
- Adding a link twice, in either direction, leaves exactly one link.
- A cross-application add stores the port id and the resolved path.
- Removing a non-existent link or variable reference returns false.
- Adding a global variable reference to a port outside any application returns false.
- The specifier reports a write only for output ports.